The heart-rate target zone is spelled "HR_TARGER" throughout the workout code: in the main workout window, in the per-rider workout page, and in the second-screen view. The elapsed-time label is spelled "lbDuation". These misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Fix the names consistently everywhere they are used, so the zone property reads HR_TARGET and the label reads lbDuration. Behaviour must stay exactly the same: same zone backgrounds, same override rules, same time display.

Today this window keeps the zone in a private field m_HR_TARGER, and it exposes the zone through GSD_HR_TARGET. Setting GSD_HR_TARGET stores the value and calls DispBackground. That method picks the zone index: CustTargetColor wins when it is non-zero, and the stored zone is used otherwise. It paints GRID_MAIN from the zone array and pushes the index to page_workout.HR_TARGER and, when HasScreen2 is true, to workoutScreen2.HR_TARGER. The CustTargetColor setter reassigns GSD_HR_TARGET from the field so that the background redraws. The timer callback writes the formatted time into lbDuation. The names are the only problem here, not the logic.

I am renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for the same thing and keep the typo alive. A rename has to land in every place at once, though. The public HR_TARGER property on the page class and on the second-screen class change together with this file. lbDuation is probably a named element declared in markup, so the x:Name there has to change in this window and in the second-screen view. Its UpdateTime method uses the same label. The DispBackground parameter also shadows the field with the same name. I keep that shadowing, spelled correctly, so the code behaves the same. I still need to search the whole project, including XAML bindings and any string-based references, for leftover uses of the old spellings, because a binding path would fail silently instead of at compile time.

Since behaviour should not change, a test only needs to confirm that the build compiles with no leftover references, that setting the zone still changes the backgrounds on both screens, that a non-zero CustTargetColor still overrides the zone, and that the duration label still updates every tick.